The sample applications have moved from the old numbered folders, where the web samples sat under a "005_…/src" directory, to a layout named after what each project is. The end-to-end tests for the web samples app, served at /, still build their expected file paths from the old folder names, so they no longer point at the files the host serves. The test descriptions also still refer to the apps by number. The tests should find the sample scripts, styles and disk cache in the new location. Each app should be described by its new name, so the suite keeps checking real behaviour.

Today the tests in SyveviaWebSamplesTests combine Host.Root with paths that start with "005_SyveviaWebSamples/src/". They use these paths in three ways. First, they read the expected contents of Scripts/base.js, Scripts/app.min.js, Styles/site.css and Styles/print.css, and compare them with what res.axd returns. Second, they write a temporary Styles/print.min.css to check that the handler prefers a minified file. Third, they locate the __syveviawebcache entries for UserService.GetUser. The class summary calls the app "(005)", and the summary of SyveviaSampleTests calls the old sample at /syvevia "(001)".

The web samples app now lives under Web/Samples, and there is no src level beneath it. Every hard-coded path in these tests therefore points one level deeper than it should, and under a folder that no longer exists. The failures would be loud, not silent. File.ReadAllText would throw when it reads the expected content. File.WriteAllText for print.min.css would fail on the missing directory. The File.Exists check on the cache entry would simply return false, so the caching test would fail on its assertion and not on an exception. That matters, because it would read like a caching bug and not a path bug.

One option is to pull the app root into a single shared field, so that the next move touches one line. The tests already spell out each path inline next to the file they care about, though, and the intent is easiest to read that way. So I am keeping that style and only rewriting the prefix to "Web/Samples/" in each place. The relative parts below the app root stay as they are: Scripts/…, Styles/…, and the __syveviawebcache/Syvevia.Web.Samples.DataServices.UserService.GetUser&Id= prefix. Their "1&ce=None.cache" style suffixes also stay, since the app's internal structure has not changed. I am also updating both summaries to name the apps by their new folders, "Web/Samples" and "Samples", instead of the old numbers. Other test classes probably carry the same numbered paths or descriptions, and they need the same treatment.

Beyond the tests, I still need to check that the host configuration maps / and /syvevia onto the new directories. If it still uses the numbered paths, the tests would read files from one place while the host serves from another. Build scripts or project references that name the old folders probably need a look too.

After this, the tests should still pin down the same behaviour. The combined JS response should equal base.js followed by app.min.js, with missing.js skipped. The gzipped CSS should equal site.css followed by print.css. A request typed as css should ignore a .js path. A minified sibling should be served when present. Each distinct Id should produce its own cache file until the cache is removed. All of it should now be anchored to files that actually exist under Web/Samples.